In the conformity details dialog, removing checked rows that are already stored marks them for deletion before asking for confirmation. If the user answers No, those rows stay marked as deleted, so a later save or delete still treats them as deleted. Closing the confirmation without answering also lets the removal or the save go ahead. Declining or dismissing the confirmation should leave the list exactly as it was. Both removal and saving should proceed only on an explicit Yes.

Today OnRemoveRow walks ConformityList backwards over the selected rows. Rows whose Action is UpdatedEntity or NoAction are switched to ListAction.Deleted, and isDeleteOrUpdateMode is set. Only after that does it show "삭제하시겠습니까?". The callback returns early only when the result is ButtonResult.No. That return does nothing to undo the flags, so the stored rows stay Deleted. The whole list is later passed to DeleteConformity, and the entity holding it to InsertConformity, which probably act on those flags. The save confirmation has the same weakness: anything other than No, such as closing the window, goes on to InsertConformity.

I considered moving the flagging into the Yes branch. But the loop also removes some rows immediately (the RemoveAt branch), and it decides isDeleteOrUpdateMode while it walks. Restructuring that is riskier than remembering what I changed. So I keep a dictionary from each Conformity to its former Action, filled only where a row gets flagged Deleted. In the callback, any result other than Yes restores those actions and returns. Rows removed outright are not restored; that part stays as it is. Both confirmations change to test for Yes instead of No, matching the other view models that get the same treatment.

A test should build an edited row and an unchanged row, both selected. It answers No through a stub IDialogService whose callback runs synchronously. After RemoveRowCommand runs, the test asserts that the actions are UpdatedEntity and NoAction again, which pins down that each row gets back its own former value.